Warning-level logging goes through a logger method whose name, `___xxxxx_xxxxxxxx___x_x_`, says nothing about what it does. In this file that call covers two cases: a brain lookup by id that finds no cached entry, and a missing directory. Anyone reading the code or searching it for warnings cannot tell these are warnings. The method should be named `Warn`, and every call site in the project should use that name. Logging behaviour, messages and arguments must not change.

In this file there are two calls to `Log.___xxxxx_xxxxxxxx___x_x_`. The first runs when the lookup for `brainId` returns null. It passes a formatted, encoded message, the id, and the number 29. The second runs when `Directory.Exists(path)` is false and passes another formatted message. Going by its call sites, the method emits warnings, but its name gives no hint of that. The fix is to rename the method on the logger type to `Warn` rather than adding a wrapper. A wrapper would leave two names for the same thing, and the unreadable one would keep spreading.

Because this is a rename, every caller has to change in the same step or the build breaks. Callers use several receivers: `Log`, `Logger`, `logger`, and other logger-typed fields whose names are unclear. Some calls pass a trailing integer and some do not, so there are probably two overloads. Both need renaming, or else the 2-argument calls and the 1-argument calls end up on different names. I'll search the whole project for the old identifier, including its declaration, and make sure nothing still refers to it.

Every argument stays exactly as it is. That covers the encoded strings passed through `DecodeText` and similar helpers, the `new object[] { brainId }` and `Array.Empty<object>()` arrays, and the trailing numbers. No control flow changes either, and the null lookup result is still returned. A test should check that a missing brain id still returns null and still logs a warning, and that a missing directory still logs a warning. For coverage, a compile-level check that no reference to the old name remains is enough.